The Home scene trusts local session values that it should get from the game server. A teacher's message only appears if something writes the "UdpMessage" session key locally; it is never fetched from the server, and nothing ensures it is shown only once. Bankruptcy is decided from the local "GL_1002" entry, which another company's department screen can overwrite. That gives false bankruptcies, or hides real ones. Also, opening the market from a department screen before pricing product 1 should send the player back home. The Home tests should pin all three behaviours down.

Right now udp.Refresh has an empty body, so the Home screen never asks the server for the teacher's message. The J12 test only passes because it writes "UdpMessage" into the session itself and clears it afterwards. HomeController builds the balance it shows, and judges bankruptcy by, from DB.Get_Session("GL_1002"). That key is shared scratch space: a department scene for another company can leave a negative or positive figure there. Home then declares bankruptcy, or misses it, based on data that is not this company's. The fix on the game side is for Refresh to call Get_UdpMessage with gameuid, useruid and the year, and for HomeController to read "bankroll". I'm not patching the local key more carefully, because the server is the only source that knows which company the figure belongs to.

I'll rewrite J12 so the message comes from the server. It will hit Set_UdpMessage on the MAKERGAME_SERVER base URL for the current gameuid and year 1, then wait for the red text in the bottom message. After a few seconds it will assert that the session's "UdpMessage" reads "0", so the message is handed over once and not repeated on every poll. J14 needs two halves. First, a local GL_1002 of -1500 must not set DB.bLost. Second, the test starts a separate GameServer.Server, writes GL_1002 as -100000 for the company there, and enters Home against it. Then it sets the local key to a large positive value, the way another department would. The player must still be bankrupt and see the bankruptcy message.

In J13 I'll add a case where the player visits Dept_MR first. The department reads its own figures, so the test has to set Research1 again and price 0 afterwards. Then clicking Menu_Market from there is refused and the scene returns to Home. Because these tests re-enter scenes, GameRun resets the static DB.BQuit on each start. Otherwise one test's quit state could leak into the next.